When a test class's constructor throws after its TestDatabase has been made, nothing ever disposes that database. The class was never built, so its Dispose never runs. The uniquely named admission_test_ database then stays on the local PostgreSQL server, and these pile up run after run. Every database a test run creates should be gone by the end of the run, including the ones whose owner never got to dispose them. Developers should not have to clear out leftover test databases by hand.

Right now TestDatabase.New takes a name like "admission_test_" plus ten characters of a GUID and runs create-db.sh to build the database. Dispose calls Drop, which clears the Npgsql pools and drops the database through a connection to the postgres database. The one weak point is that Dispose has to run. If a test class takes its own TestDatabase and then its constructor fails on a later line, the test framework has no instance to dispose, and the database stays behind. It can also stay behind if the create script itself fails after the database exists.

My plan is a shared registry of the databases that have not been dropped yet. The instance adds itself right after its name is chosen and before RunScript runs, so a failure inside the script is still covered. Drop removes it from the registry. A shared constructor hooks AppDomain.CurrentDomain.DomainUnload and ProcessExit to drop whatever is left. I hook both because the runner may unload the domain or may just exit the process. The handler works on a copy made with ToList, because Drop changes the list while it runs. Every change to the list happens under SyncLock, since test classes can run in parallel. The copy is taken without the lock, but by the time the run ends nothing else should be adding. Drop already has a Try around the drop, so it probably tolerates running twice. That still needs a check, so a drop on both events causes no trouble.

A test should make a TestDatabase, leave it undisposed, and then confirm the database is gone after the run ends. A second check should confirm that a normal Dispose takes the database out of the registry.